Two local variable names in the view-update code mislead the reader. In the auto-zoom-centre block, the bucket's current reference point is stored in a variable named as if it were a second view centre. In the bucket clip block, the bucket midpoint's offset along X after rotation is named as a Y value. Both names should say what the values really are, so that later work on auto-zoom and clipping is not thrown off by them. Behaviour must stay exactly the same.

In the auto-zoom-centre block, a gPoint is built from m_clLoeffel.ActualReferencePoint and passed through World2ViewMatrix to get vp, which is then compared with np. The variable is called gpVdViewCenter2, which suggests a view centre. It is really the bucket's reference point in world coordinates, so I will call it gpBucketRefPoint. Further down, clBucketMidPoint is rotated about clCenterPoint by -dRotation, and the code then takes clBucketMidPoint.X - clCenterPoint.X. That difference is stored as dBucketMidY. Since it is an X difference, it is the forward distance in the rotated frame. The name dBucketMidX matches what is computed and fits the nearby comment about a midpoint lying ahead of the centre.

I am only renaming here, not changing the arithmetic. The clip distances handed to ClipView stay as they are: the offset plus m_dClipDistBucketFront, and the negated offset plus m_dClipDistBucketBack. The pieces around them also stay the same: the transform call, the dY comparison, and the else branch that uses m_dClipDistLeft and m_dClipDistRight. Both variables are local, so nothing outside these blocks refers to them. I still need to check that no other use of the old names appears later in the same scopes, and that the new names do not clash with other locals.

A test does not need new cases. The existing auto-zoom and bucket-clip behaviour should give identical view sizes and clip planes before and after. A quick regression run with the bucket ahead of the centre point, for example a midpoint 6 m ahead clipping at 7 m and -5 m, would confirm that.